The test suite has the same two chores copied into several places. Reading the checkpoint save back as a snapshot, and quitting then relaunching in the same data folder to press Continue, are each written out by hand in the save tests, in the story tests and inside the session's own camp setup. The copies already differ: one waits longer after continuing, and one read accepts a save name. Each fixture should be written once on the shared test session, so every test reads and continues the same way and a timing change is made in one place.

Today the save tests keep two private static helpers. `Read(session, name)` deserializes a `RunSnapshot` from `session.SavePath(name)`, and the name defaults to `Checkpoint`. `Continue(session)` calls `session.Host.Quit()` and then builds `new Session(session.DataFolder).Start()` and runs "wait 0.3", "click ContinueButton", "wait 0.5". `StoryTests` has its own `Read` that always uses `Session.Checkpoint`. One of its tests spells out the quit and relaunch inline, and it waits "wait 1" after the click. `Session.Camp` does both steps by hand too. It parses the checkpoint right after quitting, edits it, writes it back, and returns a fresh session with exactly the 0.3/click/0.5 sequence.

The fixture is already owned by `Session`, because the data folder, `SavePath`, `Host` and `Checkpoint` all live there. So I'll put the helpers on `Session` as instance members: `Continue()` quits its own host and returns the relaunched session, and `ReadSave()` returns the checkpoint snapshot. I could instead keep the static helpers and move them into a shared static test class, but that keeps the `Read(session)` shape where the natural subject is the session itself. Instance methods also chain well: `session.Continue().Run(...)`, `next = next.Continue()`. `Camp` can then use both, which proves the helpers match what it did before.

`ReadSave()` takes no name and always reads `SavePath(Checkpoint)`. Every call site I'm replacing uses the default. Tests that look at `Checkpoint + ".bak"` or `".tmp"` read the files or folders directly and don't go through `Read`. Before I drop the parameter I still want to check that no other test passes a different name. If one does, it can keep a direct `File.ReadAllText`.

Continuing is the timing edge case. The story test currently waits a full second after clicking Continue, while the shared sequence waits 0.5. I'll keep its total wait at 1 second by chaining `.Run("wait 0.5")` after `Continue()`, so its assertions about no chapter text and `Time.timeScale` being 1 stay as they are. The other edge case is order in `Camp`: it quits before reading the save and then writes the edited file. `Continue()` quits again before relaunching. That second `Host.Quit()` has to be harmless on an already stopped host. Probably it is, but I want to look at the host to be sure. The corrupt-save tests rely on continuing from an old session object after overwriting files. That works because `Continue()` only uses `DataFolder` and the host, not anything cached from the file.

Other things change along with this. I'll delete both private helpers from the save tests and `Read` from `StoryTests`. `StoryTests` then no longer needs `using System.IO`. It still needs `UnityEngine`, for `RectTransform` and `Time`. The save tests keep `File` and `JsonUtility`, because they still write tampered JSON and read the `.bak` text. I'll add short doc comments on the two new members so their purpose is clear from the `Session` side.

Nothing about the game changes, so the check is that the existing tests keep their assertions word for word. That covers the checkpoint contents before the night, the write-blocked handling of broken, foreign-scene and negative-ash saves, the version-one load that restores a light radius of 7, and the tutorial flags persisting. Passing with the shared helpers confirms that they read the same file and wait the same amount as the copies they replace.